In SetValue, the local variable holding the trimmed, quote-stripped input is named newValueness. The name is awkward and says nothing about what the variable holds, which makes the quote-handling logic harder to read. Rename it so it describes its contents. Behaviour must not change.

SetValue trims newValue. It then removes one leading double quote if there is one, and separately one trailing double quote if there is one. It stores the result in _Value and calls UpdateBoundControls. The nearby comment already spells out the edge cases: an input with only an opening quote loses just that quote, and a lone quote becomes an empty string. The only problem is the local name newValueness. Someone reading it could easily mistake it for newValue or wonder what "-ness" refers to. Since the variable ends up holding the value without its quotes, I'm renaming it to unquotedValue.

The change is a pure rename inside the method, so I'm not restructuring it. I'm also not changing the independent strip-at-each-end behaviour, because the comment documents it as intended. The variable is local, so nothing outside the method is affected. The existing tests for SetValue should still pass unchanged, and that is what confirms the behaviour is the same, including the lone-quote and one-sided-quote cases.